The test suite leaves files behind in the system temp folder every time it runs. The translation tests create a fresh directory holding texts_es.json and texts_en.json for each test and never remove it. Other tests also leave files behind. Temp directories should be clean after a test run.

The TranslationTests constructor builds a path under Path.GetTempPath() with a new GUID folder. It creates that folder and writes two JSON translation files into it. xUnit builds a new instance for each test method, so every Fact leaves one GUID directory behind. The fix is for the class to implement IDisposable. In Dispose I delete Path.GetDirectoryName(path) recursively. That removes the GUID folder itself, not only the two files, so nothing is left. xUnit calls Dispose after each test, so this fits the per-test constructor without needing a fixture or try/finally blocks in each test.

Recursive delete is needed because the folder still holds the two JSON files. The other leaks need the same treatment. In the AppDomain test, the site directory should be deleted in its finally block after AppDomain.Unload, because unloading is probably what releases file locks. In the JsonFileRepository test, the file should be deleted once its assertions pass.